In a multiplayer game, when a remote player leaves the room while it holds the turn, the game marks that player as unavailable but its turn indicator stays lit. The board then shows a departed player as still having the turn. When a player leaves on its turn, its turn mark should clear, so the display matches who can actually play.

The `IsAvailable` setter on `CHPlayer` already tries to handle this case. When the player becomes unavailable it shows the quit indicator, and it sets `HasTurn` to false only if `HasTurn` currently reads true. In practice the indicator stays on after a player who held the turn leaves. The likely cause is that by the time availability drops, the `HasTurn` getter no longer reports true even though `TurnIndicator` is still active, so the guard skips the reset. I can't rely on the getter and the indicator staying in sync here. The simplest fix is to drop the guard and always set `HasTurn` to false when a player becomes unavailable. I still need to check that the `HasTurn` setter has no side effects, such as events or a turn handoff, that would misfire on a player that never had the turn. Nearby, the controller's next-player search sets `nextId` to 0 when it reaches the sender, and that looks wrong too. The turn timeout guard joins its conditions with `&&` where it needs `||`. Both affect turn handoff after someone leaves and are worth correcting at the same time.

The test should set up a room with three players and start the game. It gives the turn to Leo and confirms that Leo's `HasTurn` is true. It then removes Leo from the cloud and waits briefly. It asserts that `IsAvailable` is false and that the `TurnIndicator` image's game object is inactive. That field is non-public, so the test has to read it through reflection.